The seismic standard classes derived from EQBase cannot reuse the shared tooltip text for the seismic-mass load factor. This forces them to duplicate the explanation or leave it off their own inputs. Derived standards should be able to build their tooltips from that common text so the guidance stays consistent.

EQBase keeps TT_Fac, the long explanation of how the factor turns a load into a seismic mass (0, 1, or a fraction in between), as a Private string. The class itself uses it to build TT_Fac_Live and TT_Fac_Oper, but derived seismic classes such as ClsEQ_IBC12 cannot see it. Any subclass that wants the same wording on its own factor inputs has to copy the text. The same pattern shows up across the related classes: several Private backing fields in other base classes are being widened to Protected, and some derived classes now declare their own private fields.

The smallest fix is to change TT_Fac from Private to Protected. I won't make it Public or add a property, since the text is only needed by the class hierarchy. TT_Fac_Live and TT_Fac_Oper still work because they stay in the same class. One thing to check is whether any derived class already declares a member named TT_Fac, which would now shadow or clash with the base field. A build of the derived EQ classes, plus a check that their tooltips show the shared text, covers this.